The check image storage class still uses generic collections for its index of stored images, keyed by image index and holding the FileID and ImageTagData. That keeps it from compiling for a target framework or compiler without generics, which the rest of this service object probably needs to support. The storage should build there with unchanged behaviour: images still ordered by index, lookup by field still works, and missing entries still raise the NoExist error.

Right now m_mapImages is a SortedDictionary<int, string[]>. Find walks it as KeyValuePair entries, GetInfo uses TryGetValue and throws a PosControlException with ErrorCode.NoExist when the index is missing, and DeleteAll copies the keys into an ArrayList first so DeleteAt can remove entries while looping. The generic types and KeyValuePair are the only reason this file needs System.Collections.Generic. I plan to use the non-generic SortedList from System.Collections. It keeps entries sorted by key, and with boxed int keys under the default comparer the ascending order is the same. Find therefore still returns the lowest matching index. A Hashtable would lose that order.

The catch is typing. Find has to enumerate DictionaryEntry and cast Value to string[] and Key to int. GetInfo can't use TryGetValue. I'll check ContainsKey first and then cast the indexer result. This matters because the SortedList indexer returns null for a missing key instead of throwing, so any other place in the file that reads m_mapImages[...] directly still needs a look for the same guard. Code that adds entries should compile unchanged, but every key must stay an int or the default comparer will throw on mixed types. DeleteAll keeps copying the keys into an ArrayList. Tests should check that Find returns the lowest matching index or -1, that GetInfo raises NoExist for an unknown index, and that DeleteAll leaves the storage empty.